Glyph lookups in the sprite font decoder break when a language file entry holds only one value and not a pair. The cast to a string array fails for such entries. A lone value should be accepted and treated as a pair with an empty second value, so those fonts decode.

Both glyph lookup paths call fdi.Get(hexKey) and cast the result straight to string[]. If the FontDict stores a bare string for an entry that has only one value, that cast throws rather than giving something usable. The first path then checks whether cd[1] is string.Empty, so an entry with an empty second value already has a meaning there. Mapping a lone string to that same shape fits the existing logic. A missing key still has to come back as null, so the callers' null checks keep working.

I put the normalisation in one small private static helper that returns a two-element array { s, string.Empty } for a string and otherwise casts as before, and both call sites use it. I'm not changing how FontDict stores values. Other readers of it probably need a look. A test should cover a single-value entry, a normal pair, and a missing key.